The safe stop (V1) function element builds the speed unit string and the unit/base conversions for its data recorder values with a sync mode that no longer matches the one the other motion FEs and the new V1 configuration pages use. The speed shown in the recorder should follow the same unit handling as the configuration pages, so that values and units stay consistent. The generated-code attribute should also carry the current code generator name.

In SSFE, GetSpeedUnitString, CalculateSpeedUnitValuesCallback and CalculateSpeedBaseValuesCallback each open a short-lived MotionUiParameterAdapter on MotionUI with SpeedPositionSync.AxisSpeed, read the selected speed unit or convert each value, and dispose it. The new V1 factory builds its page adapters with SpeedPositionSync.UpdateSpeed, both for the FE's own motion and for the connected input. If the recorder callbacks keep AxisSpeed, the unit or conversion in the data recorder could probably differ from what the units page shows. I will switch all three callbacks to UpdateSpeed instead of introducing a shared adapter field. The callbacks are called outside the dialog's lifetime, and the factory disposes its adapters when the dialog closes, so creating a local adapter per call stays the simpler option.

The GeneratedCode attribute moves to "Norvatec.Nessy.CodeGen.CSProject", the same name the V2 FE uses, and the version stays 1.2.6.0. Whether AxisSpeed differs from UpdateSpeed in anything beyond sync timing still needs a look in MotionUiParameterAdapter. A test should pin down that the unit string matches the unit selected on MotionUI. It should also check that converting a value to units and back to base returns the original value, and that the adapters get disposed.